Undoing or redoing a recorded change ("opname") in the EldaRio dialog does not reliably restore the objects. A DhAktieOpnemen that carries a real change is given its redo/undo behaviour before the dialog has carried out the action, so what gets recorded does not match the final state. Undo should restore the previous values and redo the new ones.

Right now, when an action arrives that is a DhAktieOpnemen with IsWijziging set, its DoAktieFunctie and UndoAktieFunctie get wired to OpnameUitvoeren and OpnameTerugdraaien before mDialoog.VoerAktieUit runs. Only after that call do the controls write their edits into the objects, as I understand it. IsWijziging is therefore evaluated too early. It can report no change, in which case no functions get attached, or it can judge from a state that is not yet final. The action then goes to AktieBeheer and cannot be undone or redone properly.

I will move the check, with its wiring, to after the result test and after the OpenenUitvoeren branch, and just before AktieBeheer.Add, with a comment explaining why. A failed VoerAktieUit still returns early, so nothing gets wired. It is worth confirming that AktieBeheer drops actions that have no functions.

The test should first run an opname with nothing changed and check that it is not recorded. It should then change BestandsNaam, run the action again, and check that Undo brings back the original name and Redo brings back the new one.